The web app HTTP client is rebuilt whenever the web app address it reads differs from the one it was built with. Requests made after such a rebuild can fail, because the rebuilt client tries to reuse delegating handlers that are already part of another handler chain. API clients that kept the first instance never see the new one anyway. The client should be built once, on first use, and that one instance should be kept.

Right now the client getter, under a lock, computes a base URL from GlobalSettings.Instance.Urls.ObsarioApp, with the trailing slash normalised. It builds a new HttpClient through HttpClientBuilder whenever client is null or the stored clientBaseUrl differs. Each build adds the logging, security header, real-user cookie, auth cookie and MFA handlers. The handler instances probably come from dependencyResolverService and are probably shared. A DelegatingHandler that already sits in one pipeline cannot be placed in a second one, so a rebuild is likely to throw or leave the chain broken.

The rebuild also gains nothing. The API clients probably read this property once and keep the HttpClient they got, so a new instance never reaches them. I want a single lazily built client: a null-coalescing assignment inside the existing lock. The handlers then join exactly one chain, and clientBaseUrl is no longer needed. Keeping the rebuild and creating fresh handlers each time would scatter per-request state such as cookies across instances, and the cached references would still point at the old client.

One assumption carries this. App has to apply the environment's addresses before anything first reads the client. I still need to check the startup and sign-in paths to confirm that no read happens before the environment is set. A test should resolve the client twice, with a change to the ObsarioApp address in between. It should assert that the same instance comes back, still using the first base address, and that a request through it passes through the full handler chain without error.